Persistence validation rejects a save holding an acquired coffer: the coffer keeps its use state as a current condition with no maximum, so validation fails with ITEM_CONDITION_INVALID. Artifact runtime state should pass, while ordinary items still need a maximum condition.

Today the validator throws ITEM_CONDITION_INVALID whenever CurrentCondition is set and MaximumCondition is null, or the value is below 0 or above the maximum. An artifact such as the coffer (definition CurrentConditionRule "ARTIFACT_RUNTIME") probably carries its use state in CurrentCondition with no maximum when built by ArenaArtifactAcquisitionRuntimeV01.CreateCanonicalItem. So a valid acquired coffer fails validation. I'll relax only the "maximum required" part, and only when the definition's CurrentConditionRule is "ARTIFACT_RUNTIME". I won't invent a maximum on the item or drop the check altogether. The lower bound of 0 still applies. With a null maximum, the C# lifted comparison CurrentCondition > MaximumCondition is false, so no upper bound is enforced for artifacts, which is what I want. The charges rule is left as it is.

The test should add a coffer definition with that rule, create the item through CreateCanonicalItem, and validate without error. It should then add a sword whose MaximumCondition is null and check that ITEM_CONDITION_INVALID is still thrown. That proves the exemption doesn't leak to other items.